When exporting data from the vessel general ledger consolidation view fails during the document download, the view stays stuck in its busy state and the earlier culture setting is never restored. A failed export should still clear the busy indicator and restore the culture, so the screen stays usable.

Right now the export method calls AddIsBusy, awaits ProcessDocumentDownload on the document service, and only then calls RemoveIsBusy and RestoreCulture. If the awaited download throws, for example on a network or file error, those two cleanup calls are skipped. The busy counter stays raised and the temporarily switched culture leaks into the rest of the UI. The fix is to wrap the await in try/finally and put both cleanup calls in the finally block. That way they run on success and on an exception alike.

I declare path as null before the try so the existing IsNullOrEmpty check after it still compiles and behaves the same. I am not catching the exception here. It still propagates to whatever already handles it, and I only guarantee cleanup. A test should make the download throw and assert that the busy state is cleared and the culture is restored. The success path should still show the "Data exported successfully." alert.